When a dialog gadget is reused and its button handlers are set more than once, the Yes, No and OK buttons gather another click-message component on every setup. A single click then fires the handler several times, which can run actions twice or close and reopen dialogs unexpectedly. Each button should send exactly one click message however many times the dialog is configured.

Right now, whenever mYesHandler, mNoHandler or mOkHandler is non-null, the setup code calls AddComponent<UIButtonMessage>() on yesButton, noButton or okButton. It then sets the new component's target to gameObject and its functionName to OnYesClick, OnNoClick or OnOkClick. Nothing checks whether the button already has such a component, so every repeated setup on the same dialog instance stacks one more. Because each copy forwards the click, one press calls OnYesClick (and the others) once per earlier setup.

My fix is to keep a private field per button, mYesMessage, mNoMessage and mOkMessage. I add the component only when that field is null and reuse it otherwise, while still assigning target and functionName each time. I could call GetComponent first instead. But the button might already carry a UIButtonMessage set up for some other purpose, and I don't want to take that over. Caching the one this class created means I only ever touch my own.

When a handler is null on a later setup, the cached component stays on the button, so it would still forward clicks to OnYesClick and the like. Those methods probably need to cope with a null handler, and I still need to check that. A test should configure the dialog twice with handlers and assert that one click calls each handler exactly once.